The shared button-state enum has collected a different set of names on every form, such as RecordStatic, Static, New, Browse and Unable. Every form should switch on the same three page states so callers use one consistent vocabulary, and each form's buttons should behave exactly as they do today.

In this form, SetButtonState switches on three values. RecordStatic hides new, delete and save. New shows new, delete and save, leaving save's Enabled flag untouched. Static also hides new, delete and save. The comments say RecordStatic and Static differ only in the refresh-statistics button. The enum names mean nothing across forms, so the plan is to rename, not to add more values or merge the switches into the base class. Each form's case bodies stay as they are. Here RecordStatic maps to List, New to Detail, and Static to Trace.

The mapping is decided per form, by page role rather than by old name. Another form's New becomes List, for instance, so this is not a blind text replacement. Every call site in this form that passes the old names must move to the new ones. The comments that still mention RecordStatic, Static and New need rewording. The enum definition and the forms not covered here still need a look. A test should pin that each new state gives the same visible and enabled flags as the old state it replaces.